Errors raised by the data managers are classified inconsistently. An Oracle failure, an unexpected .NET failure and a non-zero status code from a stored procedure each carry a different ExceptionType depending on which manager raised them. In this file that means OracleException, CommonException and DataBaseException; elsewhere it means UnknowException, NetCommon, DBMessageException, GenerateAuthStatus or DatabaseError. Callers cannot handle these three situations uniformly. Every manager, including the passport operations here, should report them under one shared set of categories, so that a caller needs only one check for each kind of failure.

Here SetPassport, GetPassport and the third operation follow the usual pattern. An OracleException is wrapped with ExceptionType.OracleException and ex.Number. Any other exception is wrapped as CommonException. A non-zero result parameter becomes DataBaseException carrying that value as the code. In SetPassport the status is checked after a successful execute, outside the try. In GetPassport it is checked right after the reader opens, before any row is read. The meaning is the same as in the other managers; only the enum names differ from file to file. That is the real problem.

Other managers are moving to three names: DataException for Oracle errors, Exception for everything unexpected, and DataLogicException for a procedure's rejection status. I am applying the same mapping here and keeping the rest as it is. The error codes stay the same (ex.Number, and the result value). The catch for DataManagerException, which rewraps with the same type and code, also stays, so a DataLogicException raised inside the try is not flattened into Exception. I am not adding per-procedure types. A single category for status rejections, with the numeric code saying which rejection it was, is exactly the uniformity callers need.

The old enum members probably still have to be removed or reconciled in the enum itself. Any caller that switches on the old names, and any comments that mention them, need a look. Tests should check that a non-zero status from SetPassport or GetPassport produces DataLogicException with that code, that an Oracle error maps to DataException with its number, and that a generic failure maps to Exception.